Opening the attendance page can fail. The page asks its form to load the attendance data before the form has been handed to the page, so the child's attendance chart, totals and day list may never appear, or the page may throw. The data should load once, as soon as the page has its form. Routing should still create the page first and assign the form afterwards.

Right now BindData calls ViewModel.GetAttendancePage() directly. BindData probably runs from the constructor. With ReactiveUI routing, ViewModel is usually set after the view is constructed, so at that point it is null. The call then throws. I will watch the property with WhenAnyValue, skip nulls, and use Take(1), so the load runs exactly once for the first form assigned. If the same page later gets a different form, that form will not reload automatically. The filter form already triggers its own reload through GetAttendancePage after navigating back, so that path is covered. I need System.Reactive.Linq and ReactiveUI usings for this.

The page builds its whole layout in a hand-written InitializeComponent, so the XamlCompilation attribute serves no purpose and I will drop it. For the legend CollectionView, I will build the item template through a helper that returns the DataTemplate, instead of passing a loader method to the DataTemplate constructor. That helper still needs writing, and the old loader may then be unused. A test should check that GetAttendancePage is not called while ViewModel is null, and is called once when a form is assigned.